When a layer holds a multi-page PDF, saving and reloading a project should bring back the page the user was looking at, not just the image layers. Today the project round-trip is only checked with PNG layers, so there is no guard that a PDF layer comes back on its saved page, with that page's own size and aspect, and with the page number shown in the PDF page field. This matters because PDF pages can differ in shape, and a wrong page or size would misplace the plan.

The existing round-trip test imports two PNGs, tweaks opacity, invert and the red tint, moves layer 0's plane, saves, reloads via P.LoadProject, and then checks layer 0's transform and material. Nothing in it touches PDFs. I want layer 1 to be a PDF built in-test with PdfDocumentBuilder, with two pages of different orientation (1200×600, then 600×1200), so that choosing page 2 visibly changes the texture shape. That lets the test tell the difference between "restored page 2" and "fell back to page 1".

PDF rendering is probably asynchronous, so after importing I run Engine.RunFrames(2) before applying the red tint, the 0.8 opacity on layer 1, and typing 2 into Canvas/PdfPageUI/PageInput. Setting ImportQuality to 100 first makes the rendered size predictable; the assertion expects the loaded texture to be 50×100, which matches page 2's portrait shape, and I should check that this figure is really what quality 100 gives for a 600×1200 page rather than trusting it blindly. After LoadProject I also run two frames before reading layer 1's mainTexture, since the reload likely renders the page again.

The assertion pins three things together: width, height and the page input text "2". Checking the UI text matters because the page field could come back reset even if the texture is right. The test needs the helper that writes raw bytes to a file, used here as File("b.pdf", pdf.Build()), and the PdfPig writer namespace import. The existing layer 0 checks stay as they are.